When I'm the big blind and then win the hand, my account ends up out of step with my seat. Leaving the table between hands should give me back the buy-in adjusted by exactly what the seat won or lost. Today the client balance, the Menu chip display and the server's stored USER_CHIPS can disagree with each other and with the seat. All three must match, or players see and keep the wrong balance.

Two things in GameController skew the account. When the big blind is posted, currentBet grows by BIG - LITTLE, and for the local player App.chip is reduced by that same amount. But that is only how far the table bet rises above the small blind. The big blind player actually puts in BIG, so the local balance is LITTLE too high. The second problem is at the end of the hand. loseRefund is set to minus the player's totalBet only when !isWinning. On a win, DoUpdateEndGame gets just listChipInfo[0].value, the amount collected, with nothing taken off for what the player put in. The loss path appears to report a net change through loseRefund, so the win path probably overstates the server-side result by the player's own contribution.

I'll charge BIG for the local big blind and leave the currentBet arithmetic as it is, since that part is right for the table. I'll set loseRefund whatever the outcome, so the win branch can send loseRefund plus the won value, the net change for the hand. App.chip on a win still adds the full pot, because the bets were already deducted as they were placed. How DoUpdateEndGame reaches the server needs a look to confirm it expects a net figure. The test sits the player, calls until they are Big Blind, and deals a winning board. It waits for App.chip to rise and then leaves. It checks that App.chip, the Menu's formatted chip text and the server's USER_CHIPS all equal start - 100000 + Me.coinValue.